Some tests set the "DbSegmentLength" app setting on their own before they exercise code that splits statements into segments. A test passes or fails depending on whether it remembered to do so. The test host should give every test the same application settings the real host would read.

The collateral test and the standpoint test each set "DbSegmentLength" to "1000" themselves. The collateral test calls ConfigurationManager.AppSettings.Set. The standpoint test uses a SegmentLength helper that flips NameObjectCollectionBase's private IsReadOnly flag and writes the value. The root cause is that inside a request Mono reads the web configuration, not App.config. So code under test that reads ConfigurationManager.AppSettings does not see the App.config settings unless someone copies them there. Any test that forgets to do this fails for a reason unrelated to what it checks.

I'll handle it once, in the shared setup, right after the fake HttpContext is created. I'll open the exe configuration once, use it for both the connection strings and the app settings, and copy its settings into ConfigurationManager.AppSettings. I'll guard the copy with a check on whether DbSegmentLength is already set, so repeated setups skip it. After that the per-test setting lines and the SegmentLength helper can go. The collateral test and StandpointKeepsItsLongStatement should still pass when they rely only on the configured value.